When a player finishes the tutorial and the server has never stored a save for them, their tutorial coins are counted twice. Default store items can also appear more than once in the owned list. Coins should be credited once and each item listed once.

In the tutorial-data branch, the code always does coins = (int)coins + localCoins. That is right when the server already has a save, because the tutorial coins must be added on top of it. When serverLastSaveTime is 0, though, the local save is loaded earlier in this path, and it already holds those coins, so adding localCoins doubles them. Zeroing localCoins or skipping the local load would upset the other path. So I only add the coins when serverLastSaveTime != 0. The test becomes a theory: a server save with lastSaveTime "1" and 222 coins should give 222 + 300, and an empty server save "{}" should give exactly 300. The test should also check that the tutorial-loaded flag is cleared.

The default-items loop appends to storeItemsOwned without clearing it, so an item that is already owned gets added again. Clearing the list first would drop items the player got from other sources, such as item rewards. Instead I skip any entry for which OwnsStoreItem is already true. The loop still walks backwards, so the reversed order stays as it is.